In the screen setup loop that builds the background sprites, the local variable is called `cloudCategory`. It actually holds either `BackgroundCategory.Sand` or `BackgroundCategory.Instrument`, never a cloud, so the name misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

The loop fills a four-element `backgroundSprite` array. For index 0 it picks `BackgroundCategory.Sand` and for every other index `BackgroundCategory.Instrument`, passes that to the `BackgroundSprite` constructor, and sets `Index` and `ZIndex`. The local is named `cloudCategory`, which does not match either value. Its name is unclear and suggests a cloud layer that this loop does not create.

I'll rename it to the neutral `category`. It covers both values, and the conditional can stay as is. A more specific name like `sandOrInstrumentCategory` would go stale if more categories are added. The variable is scoped to the loop body and used only in the next statement, so nothing else in the file needs touching. The constructor arguments, the `ZIndex` expression and the restore branch that follows stay the same. No test is needed because behaviour is identical. A build will confirm that no other reference to the old name remains.